The game tests have no easy way to put a cannonball where the cannon will catch it. Tests for catching balls, wrong colours and power-ups each have to build balls by hand. We want shared helpers that spawn a real ball, touch it to the cannon, catch a chosen power-up, and pick a non-goal colour, so these tests stay short and consistent.

The static Play helper class can already start a game, run input scripts, describe objects and look up components with Get. It has nothing for cannonballs. The new game tests need balls that behave like the ones the cannon fires. So Ball instantiates Player.cannonBallPrefab below the cannon at (0, -3, 0), sets its colour with SetTheColor, and sets the powerUp flag. It then waits 0.02 so the ball's Start runs before the test changes anything. I use the real prefab rather than building a GameObject by hand so that collider, LightEffect and PowerUps components match the game.

Touch moves the ball onto the Player's position and waits one frame, then returns the Run output so tests can assert on played sounds. CatchPowerUp builds on both: it makes a power-up ball, sets its PowerUps.power and touches it. NotGoal gives the next colour mod 3 after Player.goalColor. That assumes the first three Colors values are the non-white ones, which probably needs a check against the enum.